When an audiometry record holds both a plain speech test (for example a WRS word test) and a Freiburger test, exporting it to Noah writes only one of them. The other is silently dropped from the audiogram. Both kinds of speech results should appear in the exported document, each with its correct stimulus auxiliary, so that clinicians see complete speech audiometry in Noah.

Right now `GetSpeechAudiometryConverter` groups `SpeechAudiometries` by whether each item is a `Freiburger`. It builds a `FreiburgerAudiometryConverter` or a plain `SpeechAudiometryConverter` per group, then takes `FirstOrDefault()`. With a mixed record there are two groups, so whichever comes first wins and the other is discarded before `SetSpeechValues` fills the HIMSA arrays. The fix is to keep every group's converter. I'll return the whole sequence, materialize it with `ToList()` so it isn't re-enumerated four times, and have `SetSpeechValues` flatten each audiogram kind with `SelectMany` across all converters. That needs `System.Collections.Generic`. Merging the two groups into one converter isn't an option, because the Freiburger subclass probably writes its own auxiliary parameter that the plain converter doesn't.

Order follows group order, which is first appearance in the input list. A record with only one kind behaves as before. The test should build a record holding one right-ear `Speech` WRS item and one `Freiburger` item, convert it, and parse the XML. It should assert that there are two `SpeechDiscriminationAudiogram` elements, the first with no `StimulusAuxiliary` and the second with "Freiburger". The UTF-8 BOM needs trimming before parsing.